Login fails badly when the verify-credentials service call errors out or is cancelled, for example because of a network drop or a server fault. The user should see a clear server-or-network problem message instead of the app treating the failed call as a normal reply.

Right now the login handler awaits VerifyCredentialsAsyncTask and then checks two cases. If either credential field is blank, it shows the empty-credentials message. If result.Result is non-null, it logs the user in. Nothing looks at result.Error or result.Cancelled. A failed call is therefore treated like an ordinary reply, and I need to check how the remaining branches behave when that happens. Accessing Result on failed completed-event args probably throws, so the failure can surface as a crash instead of a message.

I'll add a branch after the blank-field check and before the Result check. It fires when Error is non-null or Cancelled is true, and shows ServerOrNetworkProblem with a null timeout and a click-to-dismiss action. This is the same pattern the reset-key, profile-update and favourites screens are getting, so every screen reports this failure the same way. Keeping the blank-field check first means empty input is still reported as empty, even when the call failed. Tests should cover an errored result and a cancelled result, and check that neither sets userIsLoggedIn nor touches Result.